Several UI test classes repeat the same steps in their own words: ticking the main window's front and back number buttons, ticking numbers in a dialog's number panel, reading the ticket lines out of the result grid, and clicking a condition's name label through reflection. Each class has its own loop or private copy, and they differ slightly (some trim the button text, some don't). The suo-shui test should use the shared helpers like the rest, so each step is written once, behaves the same everywhere, and the tests read as intent, not plumbing.

Right now SuoShuiTest's Touzhu loops over Panel_redball and checks each box whose text is in picks. It also loops over Panel_blueball to clear every back number. For the 胆码 dialog it repeats the same loop inline on form_xuanhao's Panel_redball. The test body then builds its ticket list with a LINQ query over DataGridView_touzhu rows, reading cell 1. The shared Ui module already has Pick for the main window, and TouZhuTest, FilterTest and ResultListTest each keep a private Check or Lines. I am moving those into Ui as Check(panel, ParamArray nums), Lines(main) and Click(control), and making Pick call Check.

In this file, the red/blue loops become Pick(w, String.Join(" ", picks), ""). An empty back string splits into a single empty entry, and no blue button's trimmed text is empty, so every back number ends up unchecked, as the old loop did. The dialog lambda becomes Check(f.Panel_redball, dans). Check compares against cb.Text.Trim, where the old loop used the raw text. That only matters if a button's caption has padding, and trimming is the safer match. The ticket list becomes Lines(w) split on spaces. Lines returns an array, not a List, but I call ToList after the Select, so tickets stays a List and its Count use is unaffected.

I keep Touzhu's own name and shape, so the existing test cases need no edits. No new test is needed; the point is that the suo-shui assertions on ticket count and 注 label still pass unchanged with the shared helpers.